When the server sends the update with a quoted file name in Content-Disposition, as in filename="client.zip", the download and install step does not unpack the update under its real name. The update should land in a folder named after the file, with its contents in place, so installation can go on.

The updater takes the name from response.Content.Headers.ContentDisposition?.FileName and passes it straight to Path.GetFileName. That property usually keeps the surrounding quotes, so the saved file and the folder it unpacks into carry stray quote characters. On Windows those characters are probably not allowed in a path at all. The simple fix is to trim the quotes before Path.GetFileName and keep the existing check that rejects empty, "." or ".." names. I still need to look at whether FileNameStar is ever sent and should be preferred.

The test needs System.IO and System.Threading. It sets up a release one version above App.Version through the Releases helper, calls DownloadAndInstallUpdate and waits up to 15 seconds on a ManualResetEventSlim. The launcher path .\Tools\updater.exe only resolves on Windows from the program's folder, so elsewhere the run ends by raising UpdateFailed after unpacking. The test then checks that changes.txt exists under UpdateFolderPath in client-<version+1>. The finally block calls Deinitialize and Updater.Clean.